Two spots in the preview and browser-discovery code keep single-use local variables. One holds the HTML and JavaScript box text, the other holds the registry subkey names. They add noise without adding meaning. Inline them so the code reads more directly, keeping the generated page and the discovered browsers exactly as they are.

When the page is built, the code copies txtHtml.Text and txtJs.Text into htmlBody and jsBody, and each is used exactly once in the Replace chain on this.tpl. In the browser enumeration, rk.GetSubKeyNames() goes into subNames only to be looped over. None of these locals is reused, renamed for clarity, or needed for debugging, so I'll inline each one at its single use. I'm deliberately not restructuring anything further, such as the Replace ordering or the using/yield pattern.

Behaviour has to stay identical. Replace still runs "$HtmlBody" first and "$JavascriptBody" second, so the comment about HTML containing "$JavascriptBody" also receiving the script still holds. Each Text property is still read once, at the same point. GetSubKeyNames is still called once before the loop starts, inside the same using block. No other code depends on these locals. A test only needs to confirm the generated HTML string and the list of Browser objects are unchanged for the same inputs.